When the test harness relaunches the app, or when a test ends, UI pages from the previous session stay in UIManager's static page list. A real new process starts with that list empty. Relaunches inside a test, such as in the new social tests, should begin with no UI left over.

Right now Launch and Dispose only call EngineHost.Reset. That resets the engine, but UIManager keeps its list of open pages in static state, and the reset probably leaves that state alone. So the next Program.Launch runs with pages from the earlier session still listed. Lookups or page opens can then hit stale objects, which a real app restart would never have. I plan one small helper, Close, used by both Launch and Dispose, so the app is ended the same way in both places. It calls View.UIManager.ImmediatelyCloseAll before EngineHost.Reset, and only when Game.instance exists.

That guard covers a fresh harness where nothing has launched yet, and a Dispose after a failed start. The call must come before the reset, while the page objects still exist. I could have cleared the static list directly, but going through UIManager's own close path lets each page clean up as it normally would. I still need to check whether other static caches survive a reset. A test should relaunch after opening pages such as SocialityPage and check that they reappear only when reopened.